The router settings form handles the Flags byte with bare numbers: 1 for confirmation check, 2 for accept-any, 4 for error codes. These values are repeated wherever the flags are read or written. Each bit should be named once, so that loading and saving flags cannot drift apart.

When a checkbox is ticked, the handler ORs a literal into router.pars.Flags: 1 for checkBox_confCheck, 2 for checkBox_acceptAny and 4 for checkBox_errorCodes. The display code elsewhere tests the same bits with its own copies of those literals. Only comments link the numbers to their meanings. I am putting named ON and MASK values for each flag on RouterParams. They belong there, beside the Flags field, rather than as locals in the form, because both the loading side and the saving side need them. The checked branches will OR in the ON value, and the loading code will compare (Flags & MASK) against ON.

The unchecked branches clear the bit with a mask, and the comments give 254, 253 and 251. I am not changing those here. They probably should use the same names later, and that still needs a look. Each flag is a single bit, so I expect MASK and ON to hold the same value, but I will check that when I define them. A test should tick and untick each box and confirm that only its own bit changes. It should also confirm that saving and then reloading gives back the same checkbox states.